The email address check wrongly treats an address whose domain has no dot, such as "doc@localhost", as valid (or fails on it). These addresses should simply be rejected, so the validator gives a clean false for bare host names instead of passing them on.

When the domain-part check in isValidEmailAddress runs, strCheck holds the domain and must contain no "@". efChr is set to everything after the first ".". If there is no dot, InStr returns 0, so efChr becomes the whole domain. Both halves of the current condition then hold: Len(efChr) > 0, and 0 < Len(strCheck). So "localhost" gets through. The subdomain step then asks Left$ for Len(strCheck) - Len(efChr) - 1, which is -1. That probably throws rather than giving a clean answer.

The fix belongs in the same condition: also require InStr(1, strCheck, ".") > 0. I prefer this to adding a separate early check because the existing condition already covers the trailing-dot case ("a@b."). With the new clause, both failure modes sit in one place, and the comment can name both. The existing cases, such as "a@.example", "a@clinic." and an empty string, should still return false. The test should assert that "doc@localhost" returns false without throwing.